The deep-copy helper can only be called as a plain function, DeepCopy(value). I want to be able to write value.DeepCopy() as well. Existing calls of the form DeepCopy(value) inside classes must still compile and still copy the value they are given.

Right now DeepCopy in CommonModule is an ordinary module function. It copies source through DeepCopier.Copy, using a dictionary keyed by ReferenceComparer.Instance. Marking it with the Extension attribute gives the value.DeepCopy() form. That alone has a catch in Visual Basic. Inside a type, an unqualified DeepCopy(value) is resolved as an extension method with Me as the receiver. The one-parameter form would then not fit the call, so existing callers would probably break or bind wrongly.

Renaming the method or rewriting every caller is more churn. I prefer to add a second extension overload that takes an Object receiver plus the source, ignores the receiver, and forwards to the one-parameter DeepCopy. The remarks should explain why the receiver is unused. A test should check that DeepCopy(x) written inside a class returns a copy of x and not of Me. It should also check that x.DeepCopy() and module-level calls still produce independent copies.